On the AR/AP form, amounts are formatted as two-decimal text in several places: the grid columns, the running debit total and the running credit total. The code does this in an inconsistent way. Some calls name the Visual Basic formatting routine in full, while others call it by its bare name. Which routine a bare call reaches depends on a file-level import that also brings in the .NET string type's members. I want every amount on the form formatted the same way, always as "0.00", with the file no longer depending on an import that makes the meaning of the name unclear.

Today the form imports System.String at file level, next to System.Math and System.Convert. That brings String's shared members into scope, including String.Format. The Visual Basic Strings.Format is also reachable by its bare name. To get the VB meaning, the grid-filling code spells out Strings.Format for the balance columns (16 and 18 on the debit side, 15 and 18 on the credit side) and for the running totals in txtTotDebitBal and txtTotCreditBal. Other calls in the same blocks use bare Format, for example the one that writes ArapCreditAmt or ArapDebitAmt into column 14 with "0.00".

The bare calls worry me. With String's members imported, a bare Format could bind to String.Format(format, arg0). That overload treats the amount as the format string and "0.00" as the argument, so the amount would come out with its raw text and not be padded to two decimals. I'm not certain how VB resolves a name that is both a type-imported member and a module member under Option Strict Off, so I'll confirm it. Either way, the file reads differently from how it behaves, and that's the problem to fix.

The code itself suggests two ways forward. One is to prefix every bare Format with Strings. That keeps the import, but it leaves a trap for the next person who writes Format without thinking. The other is to drop Imports System.String, so that bare Format has only one meaning, the VB function. Then the explicit Strings.Format qualifiers become redundant, and I'll turn them back into plain Format so the whole form uses one style. I prefer this because it removes the cause rather than working around it. Strings.Trim and Strings.Replace can stay qualified; they are unaffected, and touching them adds noise.

Dropping the import has a cost. Anything else in the file that relied on it, such as a bare Concat, Join, Compare, IsNullOrEmpty or Empty, will stop compiling or will bind to something else. VB's Strings module has its own Join and Split, so those could even change meaning quietly. I need to search the whole file for unqualified uses of String members and qualify them as String.X wherever the .NET behaviour is intended. Other files are unaffected, since the import is per file.

On behaviour: the arithmetic inside these calls subtracts cell texts and adds the textbox text, leaning on implicit conversion. I'm not changing that. Format receives the same numeric result as before. The Replace of "," around the credit-side values stays as it is. With a "0.00" pattern there should be no grouping separator, so it is probably a no-op, but it's harmless. The Else branches, which copy column 12 or 13 straight into the balance columns, are not touched apart from the running-total line.

A test should fill the grid with a debit row and a credit row where the partial amount is non-zero, for instance a whole amount like 300. It should check that column 14 and the balance columns read "300.00" rather than "300". It should also check that txtTotDebitBal and txtTotCreditBal accumulate to two-decimal text across several rows. A row where the partial amount is zero should still follow the Else path and produce the same totals as before.